Several types in this component code carry names that say nothing about what they are. Among them are the string helper zYuZ, the base component type z9lZ and the container type zbmZ. That makes the caption-filter path in zrnZ, and the code around it, hard to read and review. Give these core types descriptive names that state their role, consistently across every file that uses them. Behaviour must stay the same.

In zrnZ the text-change handler works through the zYuZ helper. It compares the previous caption with the new text using zYuZ.equals. When a filter is set, it truncates the filtered text to component.XF8q() characters with zYuZ.length and zYuZ.substring, but only when XF8q() is above 0. It fires OnChange only when the caption actually differs. The button-navigation branch for cases 5 and 6 stores the result of reportView.GetNextButton in a z9lZ local. None of that logic needs to change. The problem is only that zYuZ and z9lZ hide that one is Java-style string helpers and the other is the base component.

I am renaming the types themselves, to JavaStringMethods and OZCBaseComponent, rather than adding local using aliases in each file. One file already aliases OZStringUtil to zYuZ. Aliases like that would keep spreading, and the real name would still be opaque. That alias only needs its target updated. The rename reaches many files: casts to z9lZ in the sign-pad command class, Clone overrides and constructors that take zbmZ (which becomes OZContainer), and border getters returning z4iZ (which becomes OZBorderThick). Every override signature has to match the renamed base, or it will no longer override. The compiler is the main check here, and I still need to look for reflection or string-based type lookups. A test should confirm that the caption filtering still truncates to the limit, and that OnChange fires only when the caption changed.